The heart-rate helpers name their percentage argument `dividedby`, but callers pass a percent such as 60, not a divisor. This misleads anyone reading or calling the code. The parameter name and doc comment should say what the value really means, with results unchanged.

`GetStringDivided` takes a heart rate and an int called `dividedby`. It takes 85 percent of the heart rate, then multiplies a hundredth of that by `dividedby`, so the int is a percentage, not a divisor. The summary even says "then dividedby percent of that", which reads awkwardly. For 188 and 60 the comment gives 159.8 × 0.6 = 95.88, shown as "96". Math.Round uses banker's rounding, so halves go to even. I rename the parameter to `percent` and reword the comment, leaving the arithmetic alone.

Renaming only the parameter, not the method, keeps every call site compiling as long as callers pass it by position. Callers that use the named argument `dividedby:` would break, so that still needs a search. The other `GetStringDivided`, which applies the percent directly to the maximum, gets the same rename so the two stay consistent. A test should pin 188 and 60 to "96" so the output is shown not to change.